When the statement is run with sub-branch head-office and family filtering switched on, the extra filter conditions are written against the trade alias `citrd`. In the path where `tnPrintacctwithouttran` is 0 they need to act on the client-master alias `clm` instead. Without that, the filtered account list comes out wrong or the query breaks. Accounts must be filtered correctly there.

In several branches of the statement switch, including case 3 and case 4, the query is built the same way. The code appends `lcSptbranchconstring`, `tcMainstring`, `tcSubstring` and then `lcWhere` unchanged. `lcWhere` is built elsewhere with `citrd.` prefixes. That works when the query is driven by the trade table. When `tnPrintacctwithouttran` is 0, the columns are probably meant to come from `clm`, so the sub-branch and family conditions point at the wrong alias.

Rebuilding `lcWhere` separately for each mode would duplicate the filter logic. Instead, I'll swap `citrd.` for `clm.` in `lcWhere` only when `tnPrintacctwithouttran` is 0, and leave `tcMainstring` alone. Case 4 still qualifies that string with `citrd.` on purpose. I still need to check two things: that every column used in `lcWhere` exists on the client master, and whether case 5 and later cases need the same fix.

The test sets `gnSubho` and `gnFamilyfilter` to 1. It gives sub-branch codes SB1 and SB3 and family code FAM9, each array with a trailing empty entry. For that setup it pins the result from `Segments(loSession, 3, 1, 0, 0)` to exactly P1, so blank entries must not widen the match.